When the shape properties panel opens for a rectangle, polygon or ellipse whose fill colour is transparent, the transparent checkbox comes up ticked, but the fill colour button stays enabled. The button should start disabled in that case, so the panel's initial state matches the state it reaches when the user ticks the box.

When the panel loads a rectangle, polypon or ellipse, it copies the shape's radius, line width and colours into the controls. If FillColor is Color.Transparent, it sets chkTm.Checked to true. The existing comment says chkTm is wired to Click, not CheckedChanged, so setting Checked in code does not run its handler. That handler probably carries the logic that disables btnFillColor, and since it never runs, the fill button loads enabled next to a ticked transparent box. The user can then pick a fill colour that the transparent setting contradicts.

Moving chkTm to CheckedChanged would also fire during load and could write back to the shape, so I prefer to set btnFillColor.Enabled = false directly in each of the three transparent branches and update the comment to say so. I still need to check that the button is re-enabled when a non-transparent shape loads afterwards. A test should load a transparent shape and check that btnFillColor is disabled, then load a filled one and check it is enabled.